The new purchase-order screen does not keep its totals in step with its order lines, and its product list has no row striping. Users want the total quantity, total cost, VAT and cost-with-VAT boxes to follow the lines and the chosen VAT type: "Ex vat" adds VAT on top of the cost, "in vat" reports the VAT already inside the cost, and "No vat" shows none. The rate should be the signed-in shop's own VAT setting. The product list should alternate its row colours, like the sale screens do.

The order form already has helpers such as Check_Amount_Low_Stock_Color, but nothing recomputes the footer boxes from ListView1 and nothing stripes ListView_Prd. The sale screens do both: they read Vat_Per from Tb_Program_Setting for the current Shop_ID and split VAT by Vat_Type. I want the same rule here so an order and a sale of the same goods give the same VAT. I'll make both routines Friend so other code can call them after lines change; those callers still need a look and probably need wiring.

For the totals I sum column 4 for quantity and column 7 for line cost with Sum_Column_Currency. "Ex vat" gives cost × Vat_Per / 100 and adds it to reach cost-with-VAT. "in vat" gives cost − cost / (1 + Vat_Per / 100) and leaves the total as the cost. Any other text, including "No vat", leaves VAT at 0. If the shop has no setting row, or Vat_Per is null, I fall back to 7, as frm_Sale_Detail's Call_Vat does for a missing row. I use a parameterised ExecuteScalar on Cn or Cn2, chosen by Swicht_ConnectionString_Control the way the other forms choose. All four boxes are formatted "#,##0.00".

The striping alternates White and LightYellow by row index, matching the Stripe helper on the sale detail form. A test should check three things at 7 %: 1,070.00 "in vat" holds 70.00 with total 1,070.00; 1,000.00 "Ex vat" gives 70.00 and 1,070.00; "No vat" gives 0.00. It should also cover an empty list giving zeros and a missing settings row using 7.